The project now needs its own type named Button, which clashes with Unity's UI button wherever scripts write plain Button. Every UI script that means Unity's button should keep working: compiling, Inspector links intact, and buttons enabling, disabling and recolouring as they do today.

Right now WarpWindowController greys out a choice by setting `interactable` on `GetComponent<Button>()`, and the recolour loop skips any text whose parent's `Button` is not interactable. Both rely on `using UnityEngine.UI` to resolve `Button`. In C#, a type declared in the global namespace wins over one brought in by a using directive. So once a project-level `Button` exists, these calls would fail to compile or fetch the wrong component. The same applies to the serialized button fields and `GetComponent` calls in ClearWindowJpController, CardManager, ItemWindowController, EquipWindowController, TitleManager and TutorialController.

I could add `using Button = UnityEngine.UI.Button;` to each file or rename the new type. Instead I'll write `UnityEngine.UI.Button` in full at each use, which stays unambiguous whatever else is added later. Serialized fields keep the same underlying type, so scene references should survive. Any other script that still says plain `Button` needs a sweep. A check should confirm the build compiles and that disabled warp entries keep `colorDisable` and ignore selection highlighting.